The app can list and download room scenes, but there is no shared place to hold an opened room: nothing parents its objects, tracks which room is open, or keeps the pave view's preview options. The scene and pave views need this shared state to open rooms and pave them.

The static class in com.sytelor currently only exposes settings such as the server address read from the settings JSON. The new scene code lets a room be downloaded and opened, and tests then read the room's paving areas. So the open room's state needs a home that every view can reach. I am adding a Room region with a lazily made RoomRoot transform. It is created on first access rather than at startup, and it is rebuilt if Unity destroyed it, since a destroyed object compares equal to null. I am also adding RoomSceneMeshRoot and CurrentRoomSceneInstance, both null while no room is open, plus four flags for the pave tools.

Plain static fields fit the existing style of this class better than a MonoBehaviour singleton. Opening and closing a room probably needs to set and clear these fields. Tests should check that RoomRoot returns the same transform each time and that the current room is set after Open.